Several things go wrong in the main bidding form. With "1회만 입찰" (bid once) checked, bidding only stops when it reaches the very last group row. If trailing groups are unchecked, or the last group has no checked keywords, the run never goes idle and the timer keeps going. An external BID_START message can also kick off a new run while one is already in progress. An aborted or failed site sync can leave the site grid frozen. The rank-log lookup breaks for Korean keywords. Once mode should stop after the last group actually selected for bidding.

Right now the once-mode stop after a group is bid compares pBID_ROW against D_GRID_AUTO_GROUP.Rows.Count - 1. That test only cares about position. If the groups after the current one all have 입찰여부 unchecked, the run is effectively done, but the test fails, so D_TIMER stays enabled and B_BID keeps its running caption. The other path has the same hole. When a group has no keyword with 입찰체크 set, the loop breaks out toward pmAUTO_BIDDING_STOP and never considers once mode at all. Judging by its comment, that function decides whether to restart the timer, probably from the caption.

I want one question asked in both places: is there any checked group after pBID_ROW? gmFLEXGRID_CHECK_TRUE already scans a column for a checked row, but always from row 1. I'll give it an optional start row that defaults to 1, so existing callers behave as before. Then both sites can call it with pBID_ROW + 1 on the 입찰여부 column. After a normal bid, a false result disables D_TIMER and resets the caption to "입찰 시작". In the empty-group branch I only reset the caption and leave the break alone, so the stop function still does the teardown. Counting rows against the grid some other way would just duplicate what that helper does.

The BID_START handler has a comment saying it starts bidding without B_BID_Click, and unlike that button it doesn't check whether a run is active. It sets pSECOND up so that bidding starts one tick after the next, which can clobber a live run. Guarding it with pBOOL_BIDDING == false makes the message do nothing while a run is in progress.

In the sync routine, the early return taken when a sync is tried during bidding, and the catch block, both clear pBOOL_PASING but leave D_GRID_SITE.Redraw as it is. Redraw was probably switched off earlier in the sync, so the grid stops painting. Both exits should set Redraw back to true. The rank-log request also appends pKEYWORD raw to SET_RANK_LOG_URL, so it should go through gBASE_CLASS.gmURL_ENCODE. The Naver preview request gets the same encoding in its own class.

For tests, the once-mode case needs two pins. First, uncheck 입찰여부 on the last group, click B_BID, and the caption must read "입찰 시작". Second, recheck that group but clear every keyword's 입찰체크. After clicking B_BID the caption must come back to "입찰 시작" within a wait, and D_TIMER must be disabled. The edge case I want covered is pBID_ROW sitting on the last row, where pBID_ROW + 1 equals Rows.Count and the scan must simply return false. The loop bound in gmFLEXGRID_CHECK_TRUE handles that.